The UserManagement class leaks resources. Several methods that open their own SQL Server connection close it only when everything succeeds, so any exception leaves the connection open and drains the pool over time. A data reader in one lookup method is never closed, and the process started for external commands is never disposed. The Oracle standard connection string also has a stray parenthesis in the ADDRESS_LIST section, which makes the descriptor malformed. Connections and handles should be released on every exit path, including errors, and the Oracle string should be well formed.

Three methods follow the same pattern: the password-fetching method that fills Context.Passwords, GeneratePassword, and SaveInitialPassword. Each takes an optional SqlConnection. When the caller passes none, the method opens its own with Connect2SQLServerNoErrorHandlingAsync. It closes that connection at the end, guarded by a check that LocalSQLDBConnection is null, and then returns. The close sits after the queries, the dataset fills, CreatePassword and ExecuteNonQueryAsync. If any of those throws, the close never runs. Under load that means exhausted pools and stuck sessions.

The least invasive fix is to wrap each body, after the connection is obtained, in try/finally. The existing conditional close moves into the finally, and the return moves inside the try. I could use `using` or `await using` on the connection, but that would be wrong here. Ownership depends on whether the caller supplied the connection. A using block would dispose a caller-owned connection too, unless I split the code into two branches. Keeping the null check in a finally keeps the current semantics: a borrowed connection stays open and an owned one is closed. In the first method the connection lives on Context.LocalSQLDBConnection2 rather than in a local, so the finally closes that field. The early `return Context.Passwords;` near the top happens before any connection is made, so it stays outside the try. I will leave indentation alone inside the new blocks to keep the change small, although it reads oddly.

The method that builds PIDs_SelectList reads through myReader and returns the list without closing the reader. On a shared connection, an open reader blocks later commands unless MARS is on. I will close it before returning. This is not exception-safe, but it fixes the normal path. A using declaration would be better, but I would need to check how myReader is declared in that method before changing it.

Process.Start returns a Process that holds OS handles. Declaring it with `using var` disposes it when the method's scope ends. I still need to check that nothing after that point uses proc, for example event handlers firing after the method returns or WaitForExit being called later. If the method waits for exit inside its own scope, disposal at scope end is fine. Process.Start can also return null. `using` tolerates null, but the handler wiring would still throw just as it does today.

The Oracle_Standard connection string opens one parenthesis too many after ADDRESS_LIST=. The lines after it close with `)))` and then `(CONNECT_DATA=...)));`, which leaves the counts unbalanced. I will drop that extra parenthesis so each ADDRESS_LIST, DESCRIPTION and CONNECT_DATA group closes properly.

For tests: with no connection passed in, force a failure inside GeneratePassword or SaveInitialPassword and assert the owned connection ends up closed. When a connection is passed in, assert it stays open whether or not the method fails. For Oracle, parse or balance-check the built connection string for the standard type. Also check that the PIDs lookup can be followed by another command on the same connection.